The CSP specification class still exposes several query and hook members that appear to have no remaining callers: channel names, all process names, global variable names, per-process parameter names, and an empty assertion-initialization hook. They keep an otherwise unneeded dependency on the assertion namespace. I want that surface gone so the class only offers what the checker actually uses. Behaviour of the remaining members must not change.

Today the spec class overrides GetChannelNames, which copies ChannelDatabase keys. It overrides GetAllProcessNames, which copies DefinitionDatabase keys. GetGlobalVarNames returns SpecValuation.Variables keys, or an empty list when there are none. GetParameterNames returns a definition's LocalVariables, or an empty array. AssertionInitialization is an empty body, and it is the only reason the file imports the assertion namespace. I am trimming dead API in the same pass elsewhere, for example the unused GetMaxTimer and the Equals timer operation. These overrides probably fall in the same category.

I remove these overrides and the import outright rather than leave them as thin wrappers. Because they are overrides, I still need to check the base class. If it declares them abstract, those declarations have to go as well, or the class stops compiling. I also need a search for callers, including any simulator or UI code that lists channels, variables or parameters. The members I keep, SimulationInitialization and the method that lists runnable parameterless definitions, stay unchanged. The main check is that the solution builds. A test should confirm that the runnable-process list and the initial simulation configuration are the same as before.